Starting a project from a clipboard image misbehaves. When the clipboard holds no image, nothing tells the user, because the message only goes to the log. When it does hold an image, it is stretched onto a square whatever its proportions. Painting on the result does not build on the new image either. The user should see a dialog when there is nothing to start from, and the plane should match the image's aspect ratio with painting working on top of it.

Right now the clipboard path logs "[ClipboardStarter] Clipboard has no image." with Debug.Log and returns false. A user never sees that. When there is a texture, StartPlane calls appManager.LoadSquare, takes the current model and sets every renderer's sharedMaterial.mainTexture to the texture. The square keeps its scale, so wide or tall images come out distorted. The paint managers are probably still set up for the square's original material, so painting does not use the new image as its base. For the missing image I show alertDialog, guarded by a null check, with "Nothing to start from" and "The clipboard holds no image.", and keep the false return.

In StartPlane I scale the model's x by width/height. I multiply the existing localScale rather than overwrite it, so any base scale is kept. Once the texture is assigned, I call paintEngine.SetupPaintManagers(model, appManager.defaultResolution) so the layers are rebuilt from the image, with a null guard on paintEngine. Tests should check that the dialog appears, that the x scale changes for a non-square texture, and that painting runs on the new base.